The like binding tests check `getLikesById` but not deleting a like. A regression in how `DeleteLike` on the like-system class reaches Java, such as a wrong class or wrongly marshalled arguments, would go unnoticed. Coverage should assert that `DeleteLike` dispatches correctly.

The like test method already records Java calls and checks the signature and array marshalling of `getLikesById`. Nothing yet exercises `DeleteLike` on `PriderenLikeSystem`. That is an instance method on a separate Java class, `com/prideren/api/action/like/PriderenLikeSystem`, so it deserves its own check. The comment and entity tests are getting the same treatment for their system classes. I am keeping this one inside the existing method and reusing its `list` listener rather than writing a new fact.

I host the class with `Host<PriderenLikeSystem>`, call `DeleteLike(null, 11L, list)`, and take the last `deleteLike` call. The test pins down the class the call resolves on and the exact argument array: a null session stays null, the id stays a long, and the listener is passed as its handle. A null session is the edge case worth checking, because it must not blow up during marshalling. I am not asserting the signature here, since the class and args already show where the call goes.